The CIFS share access-control view model picks the volumes a share can use by filtering on a constituent role that no longer matches how ordinary, non-constituent volumes are identified. The list should again contain the plain volumes from the share's VServer, or from its controller when there is no VServer.

Today both branches of the volume lookup keep only volumes whose ConstituentRole equals ConstituentRoleType.FlexVol. The first branch uses the share volume's VServer and the second uses the controller behind its aggregate. The ConstituentRoleType values are being brought in line across the view models. The NFS export view model now filters with NotConstituent, and the infinite-volume code uses Namespace and NameSpaceMirror. So a plain volume, one that is not part of an infinite volume, is probably now identified as NotConstituent, and FlexVol either no longer exists or no longer matches. I will use the same NotConstituent check in both branches so that CIFS and NFS agree on which volumes are listed.

The branch order stays as it is: the VServer first, then the controller, and an empty sequence when the share has no volume. The comment that mentions FlexVol volumes still describes the intent. A test should build a VServer that holds ordinary volumes and infinite-volume constituents and check that only the ordinary ones are returned. It should also cover the controller fallback and the empty result when there is no volume.